Extracting an update zip into a folder writes entries wherever their names point, so one named with "../" or an absolute path ends up outside the target folder. Such archives should be rejected with an error, and nothing written outside the folder.

Today ExtractZipOverwrite combines the target directory with each entry's FullName, after swapping '/' for the platform separator, and writes the file with no check on where it lands. The existing comment even says FullName is combined unchecked. The fix I plan is to resolve each target with Path.GetFullPath, compare it case-insensitively against the full path of the directory with a trailing separator, and throw IOException on a mismatch. Silently skipping such entries would hide a broken or hostile archive. The trailing separator matters because without it a sibling folder whose name merely begins with the target's name would pass the check.

The test needs to pin down two things. It builds a zip whose only entry is "../" plus a file name, beside the temp directory it extracts into, and asserts both that IOException is thrown and that the escaped file does not exist afterwards. The cleanup deletes the directory, the zip and that stray file, so a regression does not leave litter behind.